The geometry helper class exposes two distance methods with a misspelled name: GetDistanceBeetveenTwoPoints2D and GetDistanceBeetveenTwoPoints3D. These are called throughout the rebar segment and axis code, in the line-to-circle intersection code, and inside the helper class itself. The misspelling makes them hard to find by search, looks careless in a public API, and gets copied into every new call. Both methods should be named GetDistanceBetweenTwoPoints2D and GetDistanceBetweenTwoPoints3D, and every caller should use the corrected names. Nothing that either method computes should change.

The two methods in the geometry helper are thin wrappers. The 2D one returns GetVectorLength2D of the X and Y differences. The 3D one returns Distance.PointToPoint(p1, p2). The only thing wrong with them is the spelling "Beetveen" in their names. The large file I'm editing calls them heavily: for the axis length, for clipping the axis to planes, for the bisection loop that searches along i0 toward limit, for orienting segments by which end is nearer zeroPoint, for choosing between the closest points pc11 and pc12 on rounded corners, and for building Segment lengths. The circle intersection code uses the 2D version once to get the foot-to-centre distance. Inside the helper, the three-argument GetPointByAngleDistance2D overload uses the 2D version to get its default distance.

I'll rename the methods outright and update every call site, including the one inside the helper. The other option would be to keep the misspelled names as forwarding wrappers marked obsolete. I'm not doing that because these are static helpers in the pelnovel namespace and every caller I know of is in this solution. I'd still want to confirm that no external assembly or script binds to the old names before I drop them. If something outside does, a forwarding alias is the cheaper route. A plain rename also avoids leaving two names for one method, which would bring the confusion right back.

The file I'm editing already uses Distance.PointToPoint directly in one place, for the length next to length2d. That makes it tempting to replace the 3D wrapper with that call everywhere. I'm leaving that alone. The wrapper gives 2D and 3D matching names, and changing call semantics is out of scope for a spelling fix. Each call keeps its exact arguments and argument order. Order matters for reading the code even though distance is symmetric, for example XZLine.Point2 before XZLine.Point1. The method bodies stay the same, so results in the Compare.LT, GT, LE and NZ checks can't shift.

The edge cases are the ones a mechanical rename can break. The first is a call that spans two lines, like the zeroPoint comparison and the rondedpoints/rounedpoints50 checks, where a search on one line could miss the second argument's call. The second is a mixed-up 2D/3D pair, such as the pointList[4] versus pointList[1] check, which must stay 2D. After the edit, a search for "Beetveen" across the whole solution should find nothing. That includes comments and any reflection or string-based lookup, though I don't expect either.

Beyond the helper and its callers, nothing else needs editing. The misspelled identifiers in this file, such as rondedpoints, rounedpoints201 and rounedPoints20, are local variables. I'm leaving them out so this change stays a pure API rename. They can be cleaned up separately.

For testing, the compiler is the main check: any missed caller fails to build. I'd also add or keep small unit tests that pin down the two methods. The 2D one should ignore Z, so points (0,0,0) and (3,4,10) give 5. The 3D one should match Distance.PointToPoint, so the same points give the full spatial length. Existing tests that cover segment lengths and axis orientation should pass without any change to their expected values. Unchanged results confirm the rename didn't alter behaviour.